Shared Words UI code cannot work with the slot-side Words panel, because that panel only exposes its own `Updated` event and `Hide` method. I want the slot panel usable through the shared Words panel contract, so common logic can drive it without slot-specific handling.

Today `WordsSlotPanel` derives from `Words_panelViewBase` and exposes a public `Updated` event that starts as a no-op delegate. It also has `IsHidden` and `IsMinimized`, and a `Hide` that it calls as its own. Nothing ties it to the shared panel contract in the Words UI namespace. So code written against that contract, probably including the slot controller that now calls `View.SetBalance`, cannot accept this panel. I'll import that namespace and have the class implement the interface.

I'll implement the interface's `OnUpdate` and `Hide` explicitly rather than renaming or adding public members. That keeps `Updated` and the existing `Hide` exactly as they are for current subscribers. The event accessors forward add and remove straight to `Updated`, so unsubscribing through the interface really detaches the handler. Because `Updated` is never null, raising it stays safe.

`Hide` forwarding is probably needed because the inherited one is not a public member that matches the contract. I still need to check that, and whether the interface needs any other members the class already provides.

A test should pin down three things:
- A handler added through `OnUpdate` fires when `Updated` is raised.
- Removing it through the interface stops it firing.
- Calling `Hide` through the interface behaves like a direct call.